In the LED configuration panel, if a page is open that the newly chosen indicator model lacks and the user switches model, the page control can end up with a selection outside its pages or with several pages shown at once. Switching back should not do this either. Exactly one page, the selected one, should be shown.

When SetVersion changes the model, the panel probably drops the pages the new model lacks and puts them back through the page collection's Insert. Today Insert does not touch Visible. A page that was selected, and so visible, when it was removed comes back still visible next to the page that is actually selected. Removing the selected page also leaves SelectedPage pointing at a page no longer in Pages.

I want to fix this in the ListPageControl page collection, not in the panel, so every caller gets the fix. Insert will make a page visible only when it is the first page in the collection, the same way Add works. I also need to fix the Insert doc comment, which says Visible is left alone. Removing the selected page will pass the selection to the first remaining page, or to null when no pages are left. The test opens the settings page (index 2) on Full and switches to BaseU. It checks that SelectedPage is in Pages and is the only visible page. Then it switches back to Full and checks that only one page is visible again.